The simulated scale's settings parsing reuses one XmlAttribute variable named aaMax for both the maximum-readings and seconds-between-readings attributes. The name suggests it only holds the maximum. It should get a neutral name so readers aren't misled when it holds the interval attribute.

The constructor reads two attributes from eleScale. It looks up SIMULATED_ATTRIB_MAXIMUMREADINGSTOSEND, tries int.TryParse, and assigns MaximumReadingsToSend on success. It then reuses the same local for SIMULATED_ATTRIB_SECONDSBETWEENREADINGS with double.TryParse and assigns SecondsBetweenReadings. The local is called aaMax, which fits the first lookup but is wrong for the second. Anyone scanning the interval block has to stop and check that it isn't still the maximum attribute.

I'm renaming it to attrib rather than declaring two separate locals. Reuse is fine here because the two lookups are independent, and a generic name matches the rename I'm making elsewhere, where TypeAtt becomes Attrib and NewSellItemValues becomes NewItemValues. Behaviour stays the same. The null checks and the TryParse conditions are unchanged, and parsing still uses the current culture, so missing or unparsable values still leave the field defaults in place. No test changes are needed. Existing tests for the defaults and for parsed values should still pass.